The SpamAssassin component registers its handlers and transaction items with a bare priority literal, 0, across many files. No reader can tell what that number means. The call sites should state the intended level by name, and the stale "IPleskComponent" region label should name the component interface correctly.

In StandaloneSpamAssassinComponent.Attach, both the change-object and create-transaction handlers are registered at level 0. The transaction items do the same, each passing 0 as its default level: SetSpamFilterMode, SetMaxSpamSize, UpdateSpamFilterConfig and the trans.Add(this, ...) call that follows the BackupFileTransactionItem creation. The rollback items that SetSpamFilterMode and SetMaxSpamSize queue during BeforePhase also use 0. The value carries meaning (the normal ordering level), but nothing says so. I'll use the Levels.Normal name in every one of these places. It probably has the value 0, which would keep ordering unchanged, but I should confirm that before relying on it. Overloads that take an explicit int level stay as they are.

I'll make a few readability fixes while I'm in these files. The region label becomes IZalnotorComponent Members. m_bSFMode becomes m_Mode. The redundant loop-variable copies and the (float)5 cast go away. A test should show that handlers and the rollback items still run at the same level as before.